The item model is hard to read and maintain because its option data uses names that say nothing: each entry in `Item.options` is a `bd2` whose template sits in `c2` and whose number sits in `a2`. The template's kind field is `c`, the attachment type is `ar2`, and the expiry texts are `CString.bO`, `eP`, `eQ`, `eR`, `eS` and `eU`. I want these renamed to descriptive names throughout the project, including the tests. Game behaviour, the displayed strings and option scaling must not change, so later work on items can be done with confidence.

Today `Item` keeps its options as a `MyVT<bd2>`. `mClone` copies each entry field by field, copying `c2` and `a2`, so that changing `a2` on a clone leaves the source untouched. The level-change code walks the options and adds a step per level to `a2`, choosing the step from `c2.index`. `isHaveOption` matches on `c2.index`, and `isHaveOptionType` matches on `c2.c`. `GetExpiryText` returns `CString.bO` when there is no time left. Otherwise it appends `eP`, `eQ`, `eR`, `eS` or `eU` after the count. The comments explaining all this have to spell out the same opaque names, which makes them almost as hard to follow as the code.

The need is purely one of readability. The names carry no meaning, so every reader has to work out from usage that `c2` is a template, `a2` a value, and `eR` the word "day". I will rename the types and fields to match their roles. The option entry becomes `ItemOptionValue` with `template` and `value`. `ItemOptionTemplate.c` becomes `type`, and `ar2` becomes `ItemAttachment`. The `CString` fields become `noExpiry`, `month`, `week`, `day`, `hour` and `minute`. While I am in `CString`, `D`, `E` and `F` become `close`, `clear` and `ok`. The string contents themselves stay exactly as they are.

I considered adding descriptive properties or aliases next to the old fields, which would avoid touching callers. I prefer a straight rename. Two names for one field would linger and confuse more than they help. A rename also lets the compiler flag every stale reference, so nothing silently keeps using an old name. The cost is that every user of these types across the project must be updated in the same change. That includes the test helper that builds options, the `WithLevel` assertions, and the option-lookup tests. The same cleanup probably suits nearby classes such as `GameScr` and the skill option template, and those can move in step.

The logic must stay byte-for-byte equivalent. The step table for the level change must not move: 15 for indices 6–7; 10 for 8, 9 and 19; 5 for 10–15, 17, 18 and 20; 150 for 21–26; 3 for 16; other indices unchanged. `isHaveOption` must still skip null entries and return false when `options` is null. `isHaveOptionType` must compare the renamed `type` field and not `index`. That pairing is easy to get wrong when rewriting long chains of conditions. `GetExpiryText` must keep its second-based thresholds and its `noExpiry` fallback on both paths. The deep copy in `mClone` must still create a fresh entry per option rather than sharing references.

The comments need updating alongside the code so that they describe `template.index`, `value` and the new `CString` names. They should not keep pointing at identifiers that no longer exist. I will also check any serialization or message-reading code that fills these fields. It should only need the rename, but it still needs a look to make sure nothing reads them reflectively by name.

For tests, the existing cases should pass unchanged apart from the names. Starting from options valued 1000 at level 2, moving to level 5 should give 1045, 1030, 1015, 1450, 1009 and 1000 for indices 6, 8, 10, 21, 16 and 0. The original item should stay at 1000, proving the clone is deep. The option-lookup test should confirm that `isHaveOption(6)` and `isHaveOptionType(1)` find an entry built with index 6 and type 1, even with a null entry in the list. It should also confirm that swapping the two arguments finds nothing.